Two of the update procedures that the background loop calls every 10 seconds after the engine starts have empty bodies. If the simulator is not running when the engine starts, nothing connects to it later. The closest-station scan around the aircraft is also never refreshed. So weather and smoothing depend on a station that never changes. Both procedures need to actually do their work.

Right now Attempt_SimConnect_Connection and Update_ClosestStation do nothing. The loop fires them on schedule and nothing happens. For the connection attempt, I exit when ASA_SimEvents.mConnect is Nothing or when ASA_Data.FS_Connected is already true. That way a live link is never re-opened. Otherwise I call mConnect.FSConnect. The first argument is the inverse of bASASwitchtoGlobal, the next two are False and True, and the last is ForceSimConnectSP1Mode. A failure is only logged to the connection log and swallowed, so the loop can retry on the next tick without killing its caller.

For the station update, I skip the work while disconnected, because the position values are meaningless then. When connected, I run WorldData.Station.ScanClosestStations on FS_Latitude and FS_Longitude (cast to Single) with ForcedScanRange. I store the result only if it found a closest ICAOID. An empty scan, for example in the middle of an ocean, then keeps the last good set instead of wiping it. That matters because the weather pass only smooths when Closest.ICAOID exists. Tests should cover four cases: an already-connected call does not reconnect, a thrown FSConnect is logged and not rethrown, an empty scan leaves ClosestStations unchanged, and a disconnected state skips the scan.